The line-load drawing code is hard to follow because its local variables have meaningless numbered names. In the bounding-box methods, the same kind of name means a direction vector in one place and a point in another. The colours for the two halves of a tension/compression load are called fluentColor and fluentColor2, which say nothing about which end they belong to. Rename these locals so each one says what it holds: direction vector, start or end force tip, start or end colour. Behaviour and output must stay exactly the same. This only makes the code safer to maintain.

The line-load class builds its drawing and its bounding box from a few derived values, and the names of those values hide what they are. In LeftBottomCorner and RightTopCorner, pdfPoint and pdfPoint2 hold the direction vectors returned by GetVector for the start and end tension flags. pdfPoint3 and pdfPoint4 hold the tips of the start and end arrows, which are the member endpoints offset by those vectors scaled to startLength and endLength. In the drawing method and the multi-leader method, the same names pdfPoint and pdfPoint2 mean something else: the arrow tips themselves. There the direction vectors already exist as vec and vec2. So a reader moving between methods has to work out each time whether pdfPoint is a direction or a location. That matters because the zero-vector check, the sentinel returns and the ScaleForces side effect all depend on keeping the two apart.

The cleanest fix is to give each concept one name across the class. ForceMultiLeader and the icon calls in CreateTensionCompressionLineLoad already name their parameters startForcePoint and endForcePoint. The drawing method already names its directions vec and vec2. I'll use those existing names everywhere. The corner methods' vectors become vec and vec2. The tips become startForcePoint and endForcePoint in the corner methods, the drawing method and the multi-leader method. I'm not inventing new vocabulary, only spreading what the code already uses, so the call ForceMultiLeader(forceMultiLeader, startForcePoint, endForcePoint) reads as a straight pass-through.

The colours in CreateTensionCompressionLineLoad get the same treatment. fluentColor is chosen from IsStartValueTension and strokes the start arrow. fluentColor2 is chosen from IsEndValueTension and strokes the end arrow. Renaming them startColor and endColor makes the two ActionReactionIcon calls self-checking. The end icon runs from intersection to EndPoint with endColor, and the start icon runs from StartPoint to intersection with startColor. With numbered names, a swapped colour would be easy to miss.

I need to watch for collisions and for anything that quietly changes meaning. The drawing method already declares vec and vec2, so its tips must not take those names. startForcePoint and endForcePoint are free there. The corner methods have no vec of their own, so reusing that name is fine. I'll keep every expression as it stands, including the Add versus Translate calls. I'll also keep the extra DeepCopy on vec2 in RightTopCorner and the two sentinel values. This work is purely a rename. Whether ScaleToSize mutates its receiver, and so whether that DeepCopy difference matters, needs a separate look. I won't fold a behaviour change into a naming pass.

Nothing outside this class should need changing, because every renamed identifier is a local variable and none are fields, parameters or public members. It is still worth a quick search to confirm nothing reflects on local names, which is unlikely. The comments about ScaleForces setting startLength and endLength, and about the icon angle following the start side, still read correctly with the new names. The angle expression now states plainly that it measures from StartPoint to startForcePoint, or from EndPoint to endForcePoint when the start value is zero.

For verification, the compiler catches any missed reference or name clash. The real guarantee is that output stays identical. A test should draw line loads in four cases: both ends tension, both compression, mixed signs so the two-triangle path with both icons runs, and a zero-length member that triggers the sentinels. For each, it should check that the generated PDF content and the corner values from LeftBottomCorner and RightTopCorner match what the current code produces.